Two preview-drawing routines each build a unit vector perpendicular to a given axis when they need a second point for a spiral. The spring preview does it for its direction and the other spiral preview for its normal, and both use the same inline steps. I'd like that fallback written once so the two can't drift apart, with the drawn previews looking exactly as they do now.

Both methods end their first branch with an else that starts from Vector3d.Zero, calls PerpendicularTo on the axis (direction in the spring case, normal in the other), unitizes the result, and then offsets the support point by worldSize along it to get pt2. That pt2 feeds NurbsCurve.CreateSpiral as the point that fixes the spiral's start. The four lines are the same in both places, so any later fix, such as handling a zero-length axis, would have to be made twice. I'll move them into a small static helper that returns the unit perpendicular, and have both else branches call it.

The helper stays static because it uses no instance state. I'm leaving the branch conditions alone. By the method's own description, the fallback is only reached when the axis isn't an exact unit axis. I don't change what happens for a zero or degenerate axis either: PerpendicularTo and Unitize behave as before, and their return values are still ignored. A test should check that for a few arbitrary non-axis vectors the helper gives a unit-length vector whose dot product with the axis is about zero, and that pt2 comes out the same as before for both previews.